When a mission ends, the success screen pays only the mission's base reward. Its kill and headshot rewards always read zero, however many zombies the player shot. Kills and headshots should earn a bonus that is a share of the mission reward, with special zombies worth more. That bonus should be added to the player's cash and shown on the success screen. The profile counters for headshots, pistol headshots and triple, quintuple and merciless multi-kills should also count up during play, so that players are rewarded for accurate, fast shooting.

At present StgZombieBornDealer's zombie-removal handler takes the zombie out of the static list and bumps Profile.killCount, and that is all. Nothing in the dealer records what kind of zombie died or how the kill happened. HeroController.MissionCompleted credits only GameStgLoader.baseReward and calls SetReward(reward, 0, 0). No per-mission tally exists for it to read, which is why the screen's kill and headshot figures are always empty.

I'll give the dealer two public counters, killReward and headshotReward, kept in reward units. A zombie with dangerLevel above 1 adds Constants.specialKillReward, and any other adds Constants.killReward. A new HandleHeadshot adds the matching headshot units and increments Profile.headshotCount. It also increments pistolHeadshotCount when ProfileGunConfigs reports gun type 0 for the weapon in hand. Keeping raw units on the dealer lets MissionCompleted turn them into cash as a share of the mission reward, dividing by the divide-number constants. I prefer that to paying cash per kill, because the bonus then scales with each mission's base reward.

For multi-kills I'll keep a streak. A kill within multiKillTime (2 s) of the previous one extends the streak; otherwise the streak restarts at 1. lastKillTime starts at -100 so the first kill can never count as a continuation. The streak is checked for equality with 3, 5 and 6, so each counter increments at most once per streak and a streak of 4 counts nothing new. Whatever code detects a head hit still has to call HandleHeadshot, and that wiring needs a look. Tests should pin down the cash: base plus kills times the kill units scaled, plus headshots likewise. They should also pin down the "1000g…c" text on the success screen, and that headshotCount equals kills when every zombie is shot in the head.